In the owner-drawn address list, the item text drawing copies `e.Bounds` into two throwaway rectangles, `m` and `n`, and splits the X and Y coordinates between them. This makes a simple draw call harder to read. I want the text placement to read directly from the item bounds, with no change in how items look.

In the draw-item handler for `m_hListAddress`, after the icon for `hAddress.SendDefault` is drawn, the code makes two `Rectangle` copies of `e.Bounds`. It takes X from `n` and Y from `m` when it calls `DrawString` at an offset of 16 right and 2 down. Both are value copies of the same rectangle and nothing changes them in between. So they add nothing and only make a reader wonder whether the two differ.

I'll remove both locals and pass `e.Bounds.X + 16` and `e.Bounds.Y + 2` straight to `DrawString`. Because `Rectangle` is a struct copied from the same source, the coordinates come out identical. The text color, brush creation and disposal, and the comment about the 16-pixel offset matching ItemHeight all stay as they are. I considered caching a single bounds variable, but reading `e.Bounds` twice is just as clear here. There is nothing to test beyond confirming that items still render in the same place.